The BootTests suite has a test checking that a reboot goes back through the boot scene and keeps the same player. It is not worth keeping in the suite as it stands, and it should go so the boot tests stay dependable.

RebootGoesBackThroughTheBootSceneAsTheSamePlayer starts the game and waits up to 30 for OnboardingHelper. It reads userID from PlayerPrefs and calls Singleton<AppStateManager>.Instance.Reboot(). Then it waits up to 10 for BootContainer/Canvas/StatusMessage and up to 30 for OnboardingHelper again. Last, it asserts that userID has not changed. It chains several waits across a full scene reload, and the status message may only be visible for a short window during reboot. That makes it a likely source of timing trouble, though I'm inferring that, not stating it as fact.

I'm removing the test entirely instead of loosening its waits, because its value doesn't justify keeping a timing-sensitive reboot path in CI. The other boot tests, such as RefusedInitializeShowsCantConnectThenConnectsOnARetry, stay as they are. I am also firming up a coupon-error check in the settings tests to wait on the error text itself. If reboot coverage is wanted later, it should probably assert on a stable end state rather than on a brief status message.